The code that sizes the visible tile grid in cMapPresenter has casts that do nothing, which makes the arithmetic harder to read. A `(float)` is applied to the tile width and height even though the other operand is already a float. An `(int)` wraps the division of an integer tile count by 2. The casts suggest conversions happen that do not, and they clutter the screen-coverage checks and the midpoint calculation. This should be tidied so the intent reads clearly. The computed tile counts and midpoints must stay exactly the same.

The setup code estimates mTilesOnShowX from the aspect ratio of cUtil.mUnityW to cUtil.mUnityH. If the estimated columns or rows do not cover the screen, it falls back to the screen size divided by the tile size plus 2. It then derives the midpoints by halving the counts. In both coverage checks the left operand is already `(float)cMapPresenter.mTilesOnShowX` or `...Y`. The multiplication therefore happens in float whether or not UNITY_TILEW and UNITY_TILEH are cast, so the second `(float)` is noise. mTilesOnShowX and mTilesOnShowY are assigned integer results, so `mTilesOnShowX / 2` is already integer division and the surrounding `(int)` adds nothing.

I will drop only those redundant casts and leave every formula, comparison and constant alone. I keep the `(float)` on the tile counts, because that cast is what forces float arithmetic; removing it could change precision if UNITY_TILEW were integral. I also leave the later lSizeX and lSizeY lines as they are. There the `(int)` truncates a float product and does affect the result. The division by 2 still truncates toward zero for these non-negative counts, so odd counts give the same midpoint as before. The `<=` comparisons are untouched.

Nothing else should need to change, but I will look at other uses of UNITY_TILEW and UNITY_TILEH to confirm their type. A test should compute mTilesOnShowX, mTilesOnShowY and both midpoints for several screen sizes and check that the values are identical before and after. The sizes should include one where the fallback branch triggers and ones that produce odd counts.